This half of the Game5 table UI no longer fits the rest of the project. Localization text is meant to come from one shared key type, and the seat/player component has renamed its player-id getter and its chat-display method. This file still uses the old per-feature key type and the old player method names, so the table code cannot build together with the other files. I want it to match those shared names while behaving exactly as before: same dialog and room-ID text, same turn detection for the local player, and chat still shown at the right seat.

Right now this part of UIGame5Root gets several strings through LocTextKey. These are the sit-down failure title and content in two message-box paths, the room unique-ID prefix, and the "bought jackpot" label. It also asks each seat for its player through GetplayerId. That call is used to mark the local player's turn when the master isn't playing, and to find the seat a chat message belongs to. It then hands that message to HandleChatMessage. Elsewhere in the same class, and in RootForPointGame, the same kind of text already goes through a single LocKey type. Those places used to go through UIStringKey, LangKey, GameTextKey, CommonTextKey and a type named only l. Player lookups in the other UIGame5Root partial now use GetID. So this file is the one still using the old names, and that is why things break.

The fix is to point every lookup here at LocKey, call GetID for both id comparisons, and call ShowWords for chat display. I'm not adding a type alias that maps LocTextKey onto the new type. That would make this file compile, but it would keep two names for the same thing, which is the split the consolidation is meant to remove. A shim method named GetplayerId on the player class would have the same problem. Renaming at the call sites keeps all the partial files consistent. I'll also drop the using for UnityEngine.SocialPlatforms. Nothing in this file appears to need it, and leaving it could only cause name clashes as types get shuffled around.

Behaviour has to stay the same, so I need to check a few things before trusting a rename. Each member I reference has to exist on LocKey with the same text behind it: KEY_GAME5_SITDOWN_FAIL_TITLE, KEY_GAME5_SITDOWN_FAIL_CONTENT, KEY_GAME5_ROOMID_PRE and KEY_GAME5_BOUGHT_JACKPOT. That depends on how the enum was merged, and it still needs a look. If a value was renumbered, a key could quietly return the wrong string. GetID also has to return the same id that GetplayerId did. It is compared against UserInfo.id for the turn flag and against body.body.playerId for chat. If it returned something else, such as a chair index, the local turn would never be set and chat would land nowhere. ShowWords has to take the same arguments in the same order: the hand-card flag, the text and the emoji sprite list.

The surrounding logic stays untouched. The room ID text is still built by concatenating the prefix with gameUniqueId. It is still hidden when gameUniqueId is zero or less, and it is built before that check. The jackpot label still shows only when lastTurnBuyJackpot is greater than zero. The chat hand-card flag is still true only when the content type is 3. Both sit-down failure paths still pass OnSitdownFailBoxClosed as the callback.

Other files move in step. The other UIGame5Root partial renames its seat check and chat entry point and switches to LocKey. RootForPointGame switches to LocKey too and moves bet states to enTPBetState. The player component has to expose GetID and ShowWords. Any other caller of the old names will fail to compile, which is useful here: a full build should find any call sites I've missed.

For testing, the build passing is the first gate. Beyond that, a test should pin down a few behaviours. A failed sit-down shows the same title and body text as before. The room label reads prefix plus ID and is hidden for a non-positive ID. The local player's seat gets its turn flag when its id matches UserInfo.id. A chat message with type 3 reaches only the seat whose id matches the sender, with the hand-card flag set.